On Mono, if the gradebook grid is scrolled right and the class is then closed, or a class with fewer columns is opened, the grid throws while it paints. Both switching classes and closing one should leave a grid that repaints without error.

Right now bindGradebookToDataGridView rebuilds the dataset and assigns DataSource and DataMember. The close path swaps in an empty Gradebook, sets DataSource to null and calls Refresh. The fault is inside Mono's DataGridView. It keeps a private first_col_index, the first column it has scrolled to, and that value survives when the columns are replaced. Painting starts from that index. When the new column set is smaller, the index points past the end and painting throws. No public setting seems to reset it before the rebind. Setting HorizontalScrollingOffset or FirstDisplayedScrollingColumnIndex probably goes through the old columns, or is a no-op when there are none. So I reset the field to 0 by reflection just before changing DataSource, in both places. I use the null-conditional on GetField so that on .NET, where the field doesn't exist, nothing happens.

The test should scroll a grid that has several assignments to its last column and check that the offset is nonzero. It should then close the class, and also switch to a class with no students and no assignments. Each time, it should draw the grid to a bitmap without throwing.